A kitten that has gone to bed by itself and is then woken, with the wake-up paid for in emeralds, does not reliably come when called afterwards. Also, the idle test only checks that several states occur, when the kitten should actually sit while idling. Both should be pinned down.

Today the idle-wandering test only asserts that more than one state appears, walking among them. That is too loose: it would pass even if the kitten never sat. I want it to require KittenControllerScript.state.idle_sit among the states seen, so that idle behaviour is really covered. The tired-kitten test checks that with my_sleep0 at 50 the kitten enters state.sleep on its own and that sleep0 becomes 1. It stops there. The path players hit next, waking the kitten and then calling it, is not exercised. It is probably where the kitten's leftover sleep state keeps it from answering.

I'll extend the same test rather than write a new one, since its setup already produces a self-bedded kitten. I'll give it emeralds (10) so the paid wake-up can go through. The test opens the sleep panel, clicks wake_up_kitten, pays on Panel_show_price, waits 8 seconds for the wake animation, and then runs the existing CallKitten helper. That helper should assert the kitten comes. The controller behaviour behind this still needs a look in the other files.